In the calibration message-box handler, the local variable for the box that follows the first calibration step is named `tryAgain`. That name misstates what the box is: it is the second step of calibration, not a retry. Anyone reading the flow is misled. It should carry a name that matches its role, with behaviour unchanged.

When the handler gets `MessageBoxIDS.Calibrate1`, it records `_AccelX` into `_Upright`. It then builds a `MessageBoxScene` with ID `Calibrate2`, text `Strings.Misc_Calibrate2`, and the options UseDefaults and Finish. It sets `ButtonScale` to 0.75 and adds the scene to the manager. Nothing about this box is a retry; it moves the user forward to the second calibration step. I'll rename the local to `secondStep` and leave the constructor arguments, the scale and the `AddScene` call exactly as they are.

I'm only renaming, not restructuring the calibration flow. The same clean-up is going on elsewhere, where names like `foo`, `placer`, `textTexture` and `line` are being replaced. The variable is local to this branch, so its three uses are the only places to update. Nothing outside the method can reference it, and no behaviour changes. A test would only need to confirm that after Calibrate1 a Calibrate2 box with 0.75 button scale is still added, which should already hold.